The auto action on a task card (start or collect) checks the status of the card's own task, but then starts or collects whichever task happens to be selected. Using a card's auto action should act on that card's task, not the selected one.

TaskAutoActoion takes a TaskCardViewModel and switches on that card's status. In the start branch, after the early-return check that comes before it, it calls _selectedTask.TaskDataProvider.StartTask(). In the ReadyForCollection branch it calls _selectedTask.TaskDataProvider.CollectReward(). The summary comment even says the status read is the card's while the action goes to the selected task. So when the clicked card is not the selected one, the wrong task gets started or collected. If nothing is selected, _selectedTask is probably null, and the call may also throw.

The fix is to route both calls through viewModel.TaskDataProvider and to update the summary so it says status and action both belong to the card. I could instead select the card before acting, but that would change the selection as a side effect, and the method only needs the card. I leave the early return in the start branch as it is. A test should give a selected task and a different card, one in each status, run the method, and check that only the card's provider gets StartTask or CollectReward.